When the game board is set up or resized, its requested width and height come out wrong. They are computed from the tile size left over from an earlier layout, or from no layout at all on first load. The board should always match the tile grid for the current size, or the board and player visuals will not line up.

In the size-handling block, after storing BoardHeight and BoardWidth, I set PnlGameBoard.WidthRequest and HeightRequest from m_Map.TileSize times Max_X and Max_Y. Only afterwards do I recompute TileSize as width / Max_X. The panel is therefore sized with a stale TileSize. On the first pass it is whatever the initial value is, probably zero or a default. On a resize it lags one step behind, while the player's WidthRequest and HeightRequest just below use the fresh value.

The fix is ordering: compute TileSize first, then size the panel from it. I am not changing the integer-division rule. Because of it, the panel width can still be a little smaller than the available width, and that is intended. A test should check that after a resize the panel's requested width equals TileSize times Max_X, and its height equals TileSize times Max_Y, for the new width. It should also cover the first call. Other spots that mix TileSize and TileSizeY, such as the hitbox, are worth a look too.